Sorting rooms by number only works on machines set to a culture that uses a comma as the decimal separator. On other cultures, such as English, a number like "1.5" becomes "1,5" and is read wrongly, or it throws, so the room order comes out wrong. Room numbers with dots or commas should sort by numeric value the same way whatever the machine's regional settings are.

Right now RoomComparerByNum.Compare turns every dot in Room.Number into a comma and passes the result to Convert.ToDouble with no format provider. That means the current thread culture decides how the comma is read. Under ru-RU the comma is the decimal separator and "1,5" parses as 1.5. Under en-US the comma is a group separator, so "1,5" probably parses as 15, and the order is silently wrong. The fix that touches the least is to keep the dot-to-comma step and always parse with CultureInfo.GetCultureInfo("ru-RU"), because the existing normalisation already targets a comma-decimal culture. I could drop the replace and parse with InvariantCulture instead. That would change how numbers that already have commas are read, and it would go further than needed.

A number that fails to parse still throws, and I keep that behaviour and state it in the doc comment. A test should run the comparer under an en-US culture and check that "1.5" sorts before "2" and after "1.4", and that "1,5" and "1.5" compare as equal. I also need to look at whether other callers parse room numbers the same culture-dependent way.